Expressions sent to the Web API are cleaned by cutting every denied word out of the text before compiling. This corrupts legitimate expressions: a string literal or a member name that merely contains a denied word is silently rewritten, so the expression returns wrong results or fails with a confusing compile error. The text match also depends on the exact spelling of a name. Expressions should be accepted exactly as written. An expression should be refused with a clear error only when it actually uses a denied type or a framework namespace outside the allowed set. Expressions must still be able to read the data types' inherited members.

Today `FilterExpression` strips "using" and "Assembly" from the expression text. It then loops over `ExpressionDeniedStrings.Value` and does a plain `Replace` of each entry with an empty string. This works on characters, not meaning. A query that compares a property to a string literal containing one of those words gets a different literal. A member whose name contains a denied word gets renamed into something that does not exist. Neither case produces an error. On the other side, a denied type is only caught if it is written exactly as the list spells it.

The information I need is already there once the script is built. `CSharpScript.Create` gives me a `Script<object>`, and `GetCompilation()` gives me syntax trees plus a semantic model. So instead of editing the text, I walk every node, ask the model for its symbol, and take the type. That is either the symbol itself when it is an `ITypeSymbol`, or its `ContainingType`. Then I decide whether that type is allowed. If it is not, I throw an `InvalidOperationException` naming the symbol. The expression text is otherwise left alone, and the denied-word loop goes away. The "using" and "Assembly" replacements stay, because they guard against directives and loading, which the symbol check does not cover. I wrap the `Create` call with this check, so it runs before `CreateDelegate`. I still need to look at how callers of `EvaluateExpression` turn that exception into a response.

To decide "allowed", I have to separate framework types from the data types. I pull the framework anchor types (object, Math, ValueTuple, Enumerable, ArrayList, List<>) into their own array and record their assembly names in a set. A type from any other assembly, meaning the `JsonConfiguration.Types` assemblies, is allowed. A type with no containing assembly is allowed too; I think that covers array types. A framework type must live in one of `Options.Imports`. If its namespace is exactly System, it must also be generic or have a name not in the denied list. Generic types are let through there, so things like `Func<>`, `Nullable<>` and the tuple types keep working. I match on the symbol name, so the denied list now holds type names rather than arbitrary fragments. I should check that its entries fit that reading.

An alternative the code suggests is to keep the textual approach but tokenize first, skipping literals. That still matches on spelling and knows nothing about aliases or fully qualified names. The semantic check answers the real question, which is which types the expression touches.

One consequence is that member access on the data types resolves to symbols on their base class. The script therefore needs `Alrinor.Sprout.Model.Entity`'s assembly referenced. Without it, inherited members would not bind, so I add it to the reference list. Since it is not in the framework set, its types count as allowed. Types in the global namespace of a framework assembly display as something not in the imports, so they are refused. That seems right. I am relying on `GetSymbolInfo` returning null for nodes without a symbol, such as literals and statements; those are simply skipped.

Tests should pin the following. A string literal containing a denied word comes back unchanged in the result. A data property inherited from `Entity` can be read. Referencing a denied System type by name, and by its fully qualified name, throws with the symbol in the message. A type from a framework namespace outside the imports is rejected. Ordinary LINQ over `Source` still evaluates as before.